The service tests carry their own private polling helper that waits up to 30 seconds for a condition, checking every 100 ms. The Safebrowsing API tests have an identical private helper. Two copies of the same timeout-and-poll logic can drift apart, for example if one timeout is changed and the other is not. I want the service tests to use the single existing helper so that both suites share one definition of how long to wait and how often to check. The tests should behave exactly as they do today.

Right now the service test class defines a private static WaitUntil(Func<bool>). It sets a deadline 30 seconds ahead, asserts it has not passed it ("timed out"), and sleeps 100 ms between checks of the condition. Those tests use it to wait for log lines such as "Safebrowsing API started." and "Starting service", for the lock file to appear, and for a pid to disappear from /proc after kill -TERM. SafebrowsingApiTests has a private WaitUntil with the same signature, the same 30-second deadline and the same polling loop. It is a straight duplicate.

The simplest fix is to keep one copy. SafebrowsingApiTests already owns a helper that it uses internally, for example when waiting for the updated lists, so I'll change its visibility from private to internal. Then I'll delete the copy here and call SafebrowsingApiTests.WaitUntil at each call site. I considered moving the helper into a new shared utility class instead. That would add a file for a single method, and the existing class is already in the same test assembly, so internal access is enough. Making it public would expose more than needed.

With the local helper gone, nothing in this file uses System.Threading anymore, since Thread.Sleep was its only use. I'll drop that using. Func still comes from System, which stays. The call sites in the mono-service debug/SIGTERM test and the /runService test need the qualified name, and their lambdas stay the same. The behaviour should not change: the timeout, the poll interval and the failure message stay as they were, because they now come from the one remaining definition. The service tests now depend on another test class. That is acceptable within one test project, but it's worth keeping in mind if the helper's timing is ever tuned for one suite.

No new test is needed. The existing service and API tests exercise the shared helper on both sides. Building proves the internal access works. A normal run should show the service tests still waiting for start, stop and process exit within the same 30-second bound as before.